The tests for Steam achievements never check the case where a player has already finished two of the three tutorials and then finishes the last one, the intermediate tutorial. In that case the intermediate tutorial stat should be recorded and the all-tutorials achievement should unlock. Without a test, this real upgrade path for returning players could break without anyone noticing.

The tests in AchievementsToolsTests drive the game through Send commands and then read SteamFile. They probably all start from a fresh data directory, so the "complete all tutorials" achievement is only reachable if one test plays through all three tutorials. I don't want that. Steam keeps stats between sessions, so the realistic case is a player who already has STAT_TUTORIAL_COMPLETED and STAT_TUTORIAL_ADVANCED_COMPLETED at 1 and plays only the intermediate one. I can set up that case by writing steam_stats.json into dataDir before Game.Start. I still need to confirm that the fake Steam layer reads intStats from that file in this format.

The test should pin down three things. First, the achievement must not appear partway through the tutorial, after Bob's dialogue; this catches an early unlock. Second, once the player builds in BuildSlot2 at (47, 50) and waits, STAT_TUTORIAL_INTERMEDIATE_COMPLETED must be 1. Third, ACH_COMPLETE_ALL_TUTORIALS must be true, which shows the unlock takes both the loaded stats and the new one into account. The input sequence follows the way the other tests drive the UI. The 40-second wait at the end is meant to let the tutorial finish.